When the program starts on the shipped data, it refuses it and shows the registration dialog, as it should. Closing that dialog, though, does not end the program cleanly: the quit seems to hit a main menu that is already closed and disposed. The start should show the dialog and then end without any exception escaping.

The current test builds a valraNo menu itself and passes it to Application.Run on its own thread. It catches ObjectDisposedException and treats it as the normal result of Application.Exit after the dialog has closed the menu. So the test accepts a crash that a user starting the real program would probably see, and it never goes through the real start path. My fix is in the startup code, which still needs a look: probably where the main form is created or loaded. When the registration dialog ends the run, the application should exit without trying to run a form that is already disposed. I don't want to catch the exception at startup, because that only hides it again, just as the test does now.

The test should start the program the way it really starts, by calling Run on a new My.MyApplication with empty arguments, on a thread of its own. That way the quit message of Application.Exit reaches that thread's loop and not the other tests' dialogs. Any exception, including one from WithDialogs, is captured and asserted null. The test still checks that exactly one dialog appears and that it is a frmRegistracija. It no longer holds the menu, so the IsDisposed check goes.